The Routing wrapper reads and writes its rule through a set of static Module1 helpers with short, meaningless names such as eiv, ejw, eki, eiw, ekm and dns. Nothing at a call site says which field of the native filter a property touches. That makes the class hard to review and easy to miswire, for example pairing a getter with the wrong setter. I want every one of these helpers named after the filter field or operation it performs, with all callers updated to match. Behaviour must stay exactly the same.

Right now each Routing property is a thin pass-through to a Module1 helper. Id calls eiv, CreatedBy calls ejw, UpdatedBy calls ejy and DeletedBy calls ekc. IsDeleted() calls eka. Name and Condition wrap eki and ejc in dns and copy the result into a new managed string. StartQuestionId and Position use getter/setter pairs: eiy/eiz and eko/ekp. The bool flags RunIfNotAsked, Before, During, After and Edits each use their own pair of three-letter helpers. ActionParameters switches on eiw minus one and adds a Script entry for type 4 only when ekm is false. Captions switches on the raw eiw value. On the Module1 side every helper is a one-liner against FiltreOf(f), so each body already says what the name should be: eiv returns Id, eki returns Name, ekp assigns Position, and so on.

The cause is purely the names. Because each helper's meaning is visible only in its body, reading Routing means jumping into Module1 for every line. A wrong pairing, such as a During setter wired to the After field, would look no different from a correct one. I want the call site to carry the meaning.

I'll rename the helpers themselves rather than add comments or descriptive aliases that forward to the old names. Comments drift. Aliases would leave two names for every operation and keep the opaque ones reachable. The naming scheme is the class, two underscores, then the operation: CFiltre__GetId, CFiltre__SetPosition, CFiltre__IsBefore/CFiltre__SetBefore, and AtlString__GetString for dns. This fits because the helpers are grouped by the native type they take. Bool flags get an Is getter and a Set setter, matching the managed property shape.

There is one collision to handle. Module1 has two helpers that both return FiltreOf(f).IsDeleted: eka, and one already called rough__filterIsDeleted. eka becomes CFiltre__IsDeleted, which Routing.IsDeleted() uses. The other needs a distinct name, so it becomes CFiltre__IsDeletedForRoutings. Its other callers probably need a look to confirm that name fits how they use it. The MarshalAs attributes on the bool accessors stay as they are; only the callee names change.

Other files must move with this one, or the build breaks. That is useful, because the compiler will list every stale reference. RoutingActionParameter switches on eiw and uses eje, ejk, ejm, ekm and dns; these become CFiltre__GetActionType, CFiltre__IsBlocking, CFiltre__GetActionParameter1/2, CFiltre__IsGuiMode and AtlString__GetString. The doc comment on the action-code mapping mentions eiw by name, so it needs the new name too. Save calls rough__questionnaireSave, which I'll bring in line as CQuestionnaire__Save. There are probably more callers in files I haven't touched yet, and the build will surface them.

Since nothing should change in behaviour, tests should pin the mapping, not new logic. Each getter should return the matching FiltreModel field. Each setter followed by its getter should round-trip. This matters most for the Before/During/After/Edits/RunIfNotAsked flags, where a swapped pair is the likeliest slip. ActionParameters for type 4 should include Script only when GUI mode is false. The mapping should stay empty for action types outside 1 to 24. Captions should give Message for type 2 and the mail captions for type 10. Name and Condition should still return the native text.